The readings table view model is hard to follow because several local names say something other than what they hold. The label built for a data cell is called `header`. The survey text read from the file is called `jsonText`, though it is split into comma-separated lines. The U+200E character is called `specialChar`. A flag named as if it covered Arabic in general matches only ar-SA. A few one-use temporaries add noise. I want the names to match what the values are, with no change in behaviour, so the formatting and table code can be read and maintained safely.

The method that builds one table cell creates a Label whose ClassId is the cell name and whose Text is the value. It wraps the label in a Border and then a StackLayout. When the socket is connected and corrected mode is on, it attaches a tap command that converts the label's ClassId to a double and passes it to the corrected-mode popup flow. The local holding that label is named `header`, even though this path builds ordinary data cells. A reader checking the tap handler could easily think only header cells are tappable. I'll rename it `cell`. The lambda captures the local, so the reference inside `Convert.ToDouble(...ClassId)` has to be renamed along with the Border's `Content`. Otherwise the code won't compile, or, worse, it could pick up some other `header` in scope.

The same method assigns `colorWhite` to a local `colors` and uses it only once, as the StackLayout background. The loading code builds `filenameDux` only to pass it straight to `GetInclinometerItemAsync`. Neither temporary adds meaning, so I'll inline both. The file name and the background colour stay exactly the same, so behaviour doesn't change.

In the value formatter, `isLanguageAR` is true only for the "ar-SA" tag, while a separate `isLanguageArAE` flag handles "ar-AE". The generic name invites someone to assume it covers ar-AE too, or any Arabic culture. I'll rename it `isLanguageArSA` so the two flags read as a pair. It appears in the mm, digi and inch branches, and all three uses need the new name. I considered folding the two flags into a single check of the culture tag. That would be a logic change, though, and the branches handle the two cultures differently, so it doesn't belong in a rename. The comparisons themselves stay as they are.

In the comma-grouping helper, `specialChar` holds '\u200E'. The nearby comment already explains that it is a left-to-right mark that some cultures put before the number text. Calling it `leftToRightMark` makes the `Contains` check and the `RemoveCharacter` call self-explanatory. In the survey loader, `jsonText` is the string returned by `GetInclinometerFileDataAsync`. It is null-checked, split on newlines, and its first line is split on commas to get the header field. Nothing about it is JSON, so `surveyText` is the honest name. The null check and the early return stay unchanged.

The sibling view models probably want the same treatment, and I'll look at them in the same pass. They have similar misleading locals: a read result named `failedCell`, a CSV read as the reference survey but named `lastCsv`, chart series named after sine and cosine, and single-use `message` temporaries. Keeping the naming consistent across these files matters more than perfecting any one of them.

Since this is meant to be a pure rename, the main check is that everything still compiles and the behaviour doesn't move. Useful tests would cover the formatter under ar-SA, ar-AE and en-US for mm, digi and inch values, both positive and negative, comparing the output strings before and after. A test of the grouping helper with a leading U+200E would confirm the mark is still stripped. On the UI side, the thing to confirm is that tapping a cell in corrected mode still passes that cell's ClassId value to the popup, and that the table still loads when the survey text is present and stays empty when it is null.